When a page fails to load, for example because the connection drops, the app can crash instead of showing the usual error alert. Every page should show its error alert on any load failure. A failed avatar photo upload should also stop leaving the page stuck in its busy state.

The settings page's OnInitializing is async void and catches only System.AggregateException around OnInitializingSuccessAsync. Because it awaits, the exception that reaches the catch is the task's own exception, not an AggregateException wrapper. So a connection failure probably slips past the catch and, with nothing able to await an async void method, goes unhandled. I'll catch Exception instead and keep the same LogWithAlert call with the generic error format. Adding more narrow catch clauses for particular exception types wouldn't help, because any exception type left out would still escape an async void method. The doc comment needs updating to match. In the avatar upload catch, IsBusy is probably left true after an error, so I'll reset it to false before raising the alert.

The same AggregateException pattern appears in many other views, so they all get the same fix. In some of them, calls to OnInitializingError<AggregateException>(ex) become the non-generic OnInitializingError(ex), and comments saying "only AggregateException" must be rewritten. Catching Exception also catches cancellations, which I accept here. A test should make the load throw a plain, non-aggregate exception and check that the alert appears with its message and the app doesn't crash. A second test should check that IsBusy is false after a failed avatar upload.